Across the codebase, expressions are wrapped in casts that change nothing because the value already has the target type or converts to it implicitly. Examples are (Image) on resource bitmaps, (object[]) on the interval string array, (string) on its elements, (int) on byte indices, and casts on LanlaTia.STRING values. These casts clutter the code and suggest conversions that never happen. We want them gone everywhere, including the icon panel and timer button setup, with behaviour exactly as it is now: same images, same timer list items, same string and time results.

In the panel setup loop, each icon panel's BackgroundImage is set to (Image)DSpace1.TGY. The decrement and increment buttons get (Image)DSpace1.AR4E and (Image)DSpace1.AR5E. Each timer box's Items.AddRange receives (object[])DSdata.IntervalsString. Other code in the project indexes IntervalsString[...] and casts the result to string before calling StringToTicks. That suggests it is a string array. If so, passing it where object[] is expected is an implicit array covariance conversion and the explicit cast adds nothing. The resource properties are probably typed as Bitmap or Image already, so assigning them to Image properties needs no cast either. I should confirm those property types on the resource class before dropping the casts, because if any were typed object the code would stop compiling. I am not changing behaviour, just removing visual noise.

Another approach would be to leave the casts in and add comments. But the same pattern runs through the string helpers, the byte-indexed buffer code and the rectangle property. A consistent cleanup in one pass is clearer. The comment here says each box gets its own copy of the interval list. AddRange copies the element references into the box's collection whether or not the argument is cast, so that statement still holds.

Edge cases are few. Array covariance only works for reference-type elements, which strings are. Removing (int) around byte indices and (float) around int fields relies on widening conversions, which are implicit and lossless for these values. Casts that narrow, such as (byte)to, must stay. A test should check that each timer box lists the same intervals as before and that the panels and arrows show the same bitmaps. The project should compile with no new warnings.